Fragments in the TrignoFragment area subscribe to activity events when they attach but never unsubscribe. After a fragment is detached, the activity still holds its handlers, so the stale fragment stays in memory and keeps reacting to task, scan, drawer and recording events. Detached fragments should stop listening.

In OnAttach this fragment casts the activity into mActivity and hooks six handlers: TaskStart, TaskComplete, ScanComplete, DrawerClose, RecordDataStart and RecordDataStop. Nothing ever removes them. The activity outlives the fragment, and its event delegates keep references to the detached fragment. That stops the fragment from being collected and lets its handlers run against a view that is gone, which probably explains stale UI updates or crashes after navigation. Re-attaching a fresh fragment also adds another set of subscribers each time.

The fix is to override OnDetach, unsubscribe the same six handlers there, and call base.OnDetach() last. OnDetach pairs with OnAttach, so each attach/detach cycle adds and removes exactly one subscription per handler. Moving the subscriptions to OnResume/OnPause would change when the fragment hears events, such as recording events while it is paused, so I keep the attach/detach pairing. Removing a handler that was never added does nothing in C#. That makes the change harmless if an attach path skipped a subscription, but mActivity must be non-null by the time OnDetach runs. The sibling fragment that hooks TaskComplete and RequiredNumberOfSamplesReached needs the same treatment. A test should attach and detach the fragment, raise each activity event, and confirm the detached fragment's handlers do not run.